The ball-throwing scripts are hard to read because component access is written in a verbose, inconsistent style: casts around GetComponent(typeof(...)), fully qualified UnityEngine.UI.Image next to bare Image, chains like FPC.gameObject.transform, and needless casts on camera references. The same operation looks different from line to line, which makes the shot, gauge and camera logic harder to follow and review. I want this script, and the related scripts that share the pattern, written in one plain style, with the gauges, the throw, ball-at-rest detection and camera switching behaving exactly as they do now.

This script holds a ball parented to FPC, runs two fill gauges (power, then angle) in fixed steps, and in ShotMode 3 releases the ball. It unparents the ball, raises maxAngularVelocity, applies a velocity-change force and torque, multiplies sleepThreshold by 8, and swaps to SecondCamera. Later it watches IsSleeping() to know when the ball has come to rest. The logic is fine. The trouble is how it is written. Nearly every Rigidbody access is wrapped as ((Rigidbody)ActHandSpawn.GetComponent(typeof(Rigidbody))). The gauge code writes fillAmount through GetComponent<UnityEngine.UI.Image>() and then reads it back through ((Image)PowerObj.GetComponent(typeof(Image))). The cameras are touched through ((Camera)FirstCamera), ((Behaviour)FirstCamera) and ((Camera)SecondCamera.GetComponent(typeof(Camera))).

No behaviour is broken. The cause is simply older, non-generic API usage mixed with newer calls. I want to replace it with GetComponent<T>(), which returns the same component the cast version does. If a component is missing, both forms give null and fail at the member access in the same way, so nothing about error behaviour shifts. FPC.gameObject.transform is the same object as FPC.transform, and the parent assignments at spawn and at release keep the same targets.

The qualified UnityEngine.UI.Image can become plain Image. The file already compiles ((Image)...) casts, so unqualified Image already resolves to the UI type here. Making both forms agree removes any doubt. For the cameras, dropping the casts on FirstCamera requires it to be declared as something with an enabled property, probably a Camera. I need to check its declaration before relying on FirstCamera.enabled.

The other scripts already point toward a more thorough option: fetch the Rigidbody once into a local, as the companion throw script does with Body, or cache it in a field. I'm deliberately not doing that here. The shot block reads and writes the Rigidbody several times and the sleep checks run every frame, but restructuring would mix a behaviour-neutral cleanup with a change in where state lives. Keeping the edit mechanical means every line still does what it did. The sleepThreshold line, which reads and writes the same component, keeps its "times 8" meaning. Caching can be a separate step.

The same pattern exists elsewhere, so I'll apply the same cleanup there for consistency. In the companion throw script, the Rigidbody local, the parent assignments, the camera toggles and the maxAngularVelocity setup get the same treatment. The menu script has redundant .transform hops after Find. The scoring script has a Find("Mark").transform. It also has an (int) cast on (PLC-AIC)/3 that looks removable. That is only equivalent if PLC and AIC are integer types, so I need to confirm that before touching it.

A test should pin down that nothing observable moves:
- The power and angle gauges still rise and fall at 0.5 per fixed second and flip direction at the same fillAmount bounds.
- ShotMode 3 still leaves the ball unparented, with the same launch velocity, spin and eightfold sleep threshold.
- SecondCamera is enabled and FirstCamera disabled on release, and ResetCamera reverses that.
- Reset empties both gauges.
- The rest check still fires once when the ball sleeps.

A play-mode throw in each game mode, compared against current behaviour, would cover this.